Setup validation and the reset-to-defaults routine both assume every one of the four sensor slots in SensorInfoArray is populated. If any slot is null, either routine throws a null reference exception instead of working. A null slot should simply be ignored, so configurations with fewer than four sensors validate and reset cleanly.

Both loops walk the four slots with a byte index from 0 to 3 and dereference each entry unconditionally. The validation loop passes each slot to ValidSensorSetupParameters, and the comments say the slot is also read "on the next check". The reset loop assigns false to ActiveHighAlarm, ActiveHighWarning, ActiveLowAlarm and ActiveLowWarning on each slot. The comments even state that no slot may be null, so a missing sensor leads straight to an exception. The simplest fix is to skip a null slot with `continue` at the top of each loop body. That keeps every later step for populated slots as it is, including the stop at the first invalid slot and the generic ErrorString overwrite. I considered treating a null slot as invalid, but that would reject legitimate partial setups.

The comments need updating so they no longer claim every slot must be non-null. The validation loop's second check inside the body probably needs a look to confirm it runs after the skip. Tests should cover a null slot mixed with valid ones validating successfully, an invalid non-null slot after a null one still failing with the generic message, and reset leaving null slots null while clearing flags on the others.